In the Arbeitsgänge form, Synchronisieren rewrites the Arbeitsgänge and their copies. It is available even to users without edit rights, while editing itself is not. Synchronising should need the same right as editing, whether it is started from the toolbar or from the category context menu.

Right now the form sets miDatensatzÄnderungen and the resource panel from the current arbeitsgang, then calls PrepareButtons, and never touches tsSync. The sync button therefore stays enabled regardless of role. Synchronisieren opens ArbeitsgangSynchronisierenDialog and writes data without asking about rights. The category sync handler, miKategorieSynch_Click, which is probably in the partial or related form, does the same. I'll tie tsSync.Enabled to PermSet.Edit in the same update routine, next to the other enablement settings. That keeps the toolbar state as the single source of truth. I'll add an early return on !tsSync.Enabled in both Synchronisieren and miKategorieSynch_Click, so keyboard shortcuts and menu paths can't get around the disabled button. This follows the pattern used for the Fertigungsaufträge menus.

I still need to check whether PrepareButtons or a base-class UpdateButtons later re-enables tsSync and overrides the setting. The tests should check that a user without the Edit right sees tsSync disabled. They should also check that both entry points return without opening the dialog or changing any data, and that a user with Edit can still synchronise.